The checkbox component can't take keyboard focus programmatically: a request to focus it does nothing useful. Hosts like the grid need to move focus onto a checkbox, for example when a checkbox cell is clicked or edited. That interaction should work and store the value like other editors do.

Today C1CheckBox renders its root element with tabindex, onclick and onkeydown, but it never captures a reference to that element. Because it has no reference, it cannot honour the base component's FocusAsync the way other editors presumably do. The other editors probably focus their own input through JS. So when a container such as FlexGrid asks the checkbox to take focus, nothing useful happens.

I'll capture the root element with AddElementReferenceCapture at sequence 9. That number is free between the onkeydown attribute and the svg child at 10. I'll store the reference in a field and override FocusAsync. The override first awaits AwaitInitialized, so the reference and JS runtime are ready, then calls the existing FocusAsync(Js, element, true) helper rather than writing new interop. Capturing the root is enough because it carries the tabindex. The grid test should click the checkbox in a cell, then assert that the bound item's Active becomes true and that CellEditEnded fires a second time. It should do this after the earlier hovers and the Enter commit.